The fair value calculator page has redundant conversions. It calls ToString on input values that are probably already strings. It also wraps an arithmetic result that is already a double in Convert.ToDouble. This noise makes the calculation harder to read and review. The code should be simplified while the parsed inputs, the formula and the four-decimal formatted output stay exactly the same.

Right now the click handler reads each input (txtIndexPrice, txtInterestRate, txtDividend, txtContractDays) through .Value.ToString().Trim() before passing it to Convert.ToDouble. Value on these HTML input controls is probably already a string, so the ToString call adds nothing, and Trim can be called directly. One difference is worth checking: if Value could ever be null, ToString on it would throw just as Trim would, so the failure path does not change. Either way the surrounding catch handles it. In CalculateFairValue, the expression (dblIndex * dblPower) - dblDividend is pure double arithmetic, so wrapping it in Convert.ToDouble is a no-op.

I'm removing only these redundant conversions. I'm not restructuring the parsing with double.TryParse or changing the 2.71 approximation of e. That would alter behaviour and error handling, and this cleanup shouldn't. FormatNumber still receives a double with precision 4. A quick test should confirm that the same inputs still give the same formatted fair value, and that non-numeric input still ends up in the existing exception handler.